Creating a new user through the longer CreateNewUser overload with an address type code that isn't a known application code is not covered. Such a call should create nothing, return null, and set the error to a message that names the bad code, so the caller can see what to fix.

The existing tests already check that a duplicate sign-up fails, through the shorter CreateNewUser call, where the result's Status is false. The longer overload takes more name fields and returns an object that can be null. No test checks what it does when the address type isn't a real code. My call uses "NOSUCHTYPE" as the address type and "XX-NONE" in the next slot. The rest of the address is ordinary, so the only thing wrong with the call is the unknown codes.

The test should require three things: the result is null, the error is filled in, and the error contains "NOSUCHTYPE". I assert on the code and not on the full wording, so the message text can change without breaking the test. The "XX-NONE" value is unknown too. Because of that, the test only requires that the address type is reported, not that it is the only problem named. The error variable is passed by ref and earlier calls reuse it, so I reset it to null first. Otherwise a message left over from the duplicate-user case could make the assertion pass by itself. Whether the business code already checks these codes against the application codes, or still needs that check added, is something I have to confirm when I run the test.